When a project's attached file is refused for being empty, the edit view may not surface the portal's "Nenhum arquivo enviado" message to the user. I want a test that pins this behaviour down, so that an emptied project file always shows the refusal instead of failing silently.

The tests already check that an empty image upload through PortalApi.UpdateProject returns "Nenhuma imagem enviada". What is not covered is the UI path: EditProjectUserControl holds the chosen project file in a private field, projectFile, and clicking buttonCreateProject probably sends it and should show whatever error comes back. An async void click handler can lose that error on Mono, so without a test a regression there would go unnoticed. I'll add a UI-level test rather than another API-level one, because the API check doesn't prove the message reaches the dialog.

The test needs a fresh project and has to run inside AdminTests.OnUi. It shows the control, sets projectFile by reflection to an empty "vazio.svg", since there is no public way to inject a picked file, and starts AdminTests.Answer before the click so the dialog text is captured. Then it calls PerformClick and asserts the answer is exactly "Nenhum arquivo enviado". No production code changes with this.